The buildings test checks more than the buildings job promises. Its summary only says the dock shows the hospital's wounded, yet the test also clicks the dock's repair button and expects a repair page to open. It should check only the visible repair button, so the test fails only when the buildings job itself breaks.

Right now the test checks the Building2 lot in several ways. It compares the State icon's sprite name to "DL-weixiu_01", which shows the hospital's 130 wounded ships as a repair button. It then clicks that State object, waits one tick, and requires a Repair node under the centre's DockUI window. That last step depends on the dock's repair page and how it is laid out, which probably belongs to other work. It is not about the lot showing the hospital's state. So a change to the repair page could fail the buildings test even when nothing about buildings is wrong.

I'll keep the sprite-name assertion, because it pins down exactly what this job covers. I'll remove the click, the wait and the DockUI lookup. I'll also update the comment and the class summary to say the dock shows its repair button, so the documented scope matches what the test checks. The earlier assertions on level labels and power stay the same. If the repair page needs coverage, it probably belongs in its own test and still needs a look.